The main menu's personal-image panels, used to pick pictures for the FPS billboards, are built as bare, inactive objects with nothing on them. Choosing personal images therefore does nothing. Android players need a working gallery, and Mac or iPhone players need the open-file panel, so that a chosen picture can be saved to a billboard slot.

Right now the scene builder creates PanelScrollItemsTumbinalView, PanelScrollItemsMacView and PanelSaveImagesIPHONE as three empty inactive objects under the canvas. None of them has components, buttons or a dropdown wired in, so clicking into personal images leads nowhere. I want a single builder that takes the canvas and the main menu panel and returns the panel for the current platform. On Android, the default, that is the thumbnail gallery. When GAME_PLATFORM is mac or iphone, it is the Mac or iPhone panel named PanelSaveImagesMac or PanelSaveImagesIPHONE. Only one of those panels will exist at a time, which breaks gotButtonDeleteOnMacView in BBDinamicButtonController. It finds both panels by name and messages each without checking, so it needs a null guard on each.

The result still goes into mmc.PanelScrollItemsTumbinalView, so the menu code that shows that panel probably keeps working, though I should confirm this for the Mac path. The tests should cover three things. The gallery loads the pictures and saves one to a slot at 1024 by 512. The iPhone panel saves, lists and deletes a picture. A file over one megabyte is refused.